In the Go menu script, both `Update` and `select` declare a local `b` that is always true and compare against it. A reader has to look up what `b` holds to understand each condition. The comparisons should state their intent directly, and the behavior must stay the same.

Right now `Update` and `select` each start with `var b = true;`. Then `b` is used in three places: the check on `GameObject.Find("Go").guiTexture.enabled`, the `fadingin` branch and the `fadingout` branch. The variable is never reassigned, so every comparison is really against the literal `true`. The indirection adds nothing and makes the conditions harder to read. I'll drop both declarations and write `true` in each comparison. I'm keeping the explicit `== true` rather than collapsing to the bare bool, so the conditions stay recognizable next to the surrounding code and the behavior is obviously identical.

There are no edge cases. A constant local and a literal give the same result. Nothing else in these methods depends on `b`, though I'll check that it isn't referenced further down in the methods before deleting it. A test only needs to confirm that the fade-in and fade-out behavior and the touch handling in `Update` work as before.